The graphic picker window reports a wrong value: its selected index is just a size, not the chosen animation and frame. It also ignores the current selection when it opens, sometimes maps a click to the wrong row, and draws a faint scrollbar knob. It should report and restore the real selection, read clicks correctly and show a clearly visible knob.

The `index` property returns `size1`, which has nothing to do with what the user picked, so any caller reading it gets the cell size back. The selection lives in `animation_index` and `frame_index`, so I encode it as animation times 100 plus frame. The constructor takes an initial value (probably its `index` parameter) and I split it the same way, with division and remainder by 100, so the picker opens on the current graphic. This limits frames to 0–99 per animation. If that can be exceeded, the value would be wrong, and I still need to check how callers build it.

In the click handler both `ncols1` and `ncols2` checks run in turn, so when both are non-zero the second overwrites `n` computed from `size1`. Making the second branch an `else` keeps the first layout's result. The knob is filled with a translucent grey of 96 in every channel, which is hard to see. An opaque LightGray is better. A test should round-trip an index through the constructor and the getter, and should click when both column counts are set.